Recording or editing a payment that does not count toward a voucher yet, such as an uncleared cheque, is refused with "Payment is above the voucher's unpaid amount" once other payments have settled the voucher. Only payments that actually settle the voucher should be capped.

Today the validation loads the voucher and rejects cancelled ones. It sums the amounts from Settled(p.VoucherId), leaving out the payment itself, and then refuses any payment whose Amount exceeds voucher.Amount minus that sum. That cap applies regardless of the payment's own state. Settled probably counts only completed, cleared payments, so a pending cheque does not reduce what is owed. Even so, the cheque is checked as if it did. Once another payment fully settles the voucher, even a harmless edit to the pending cheque fails. I only want to apply the cap when p.Status is Completed and p.ClearingStatus is Cleared, which means it is about to count as settlement. I keep the missing-voucher and cancelled-voucher refusals unchanged for every payment.

One edge case matters. When a pending cheque is later updated to Completed and Cleared, the cap must apply again at that point, so over-settlement still gets caught on the transition. The existing test, which refuses a payment of 601 against 600 unpaid, must still pass. The new test should cover this sequence: post a 600 payment in a non-settling state, post a settling 600 payment, then update the first payment, probably to another non-settling state, and expect success.